The Dish Network pay-per-view listings are parsed from the PPV site, but a normal guide update never picks them up. The PPV channels and their showings do not reach the guide's program and schedule data, so users do not see them. A guide update should also load PPV listings for every PPV source configured in the database, after the listings service and xmlTV steps. Running the update again must not duplicate anything. The test for this should check the end result in the database after a guide update, not what the parser returns when called on its own.

Today UpdateGuide runs three steps in order: the listings service (GetDNNAData), the xmlTV command, and the addchannels.csv channels. It then sets the GuideUpdated stamp unless the listings service failed. Nothing in that sequence touches PPV. The only coverage for the Dish path calls new DishParser().FetchListings() directly. That test checks the stations and lineupmaps rows and then builds strings from the Xmltv.Listings it gets back. So the parser is tested, but it is never part of a real guide update, and its programmes never land in programs or schedules through the normal path.

In UpdateGuide, after the xmlTV block and before HeadEndRemap.AddChannels(), I want to read the ppv table (driver, provider, timezone). For each row whose driver is "DISH" I call DoDishPPV with the provider and timezone. DoDishPPV is the routine that runs DishParser and stores the result, and I still need to check that it writes programs and schedules and not only stations and lineupmaps. I put this step ahead of AddChannels so the addchannels step comes after the PPV stations exist. That follows the order I am writing into the UpdateGuide doc comment.

I could call DoDishPPV inside the reader loop, but I won't. I read all the rows into an ArrayList, close the reader and the connection, and only then loop. The PPV step writes to the same SQLite database, and keeping a reader open during those writes invites locking trouble. Rows with any other driver are skipped, so adding other PPV providers later is simply another branch. Whether a failing PPV fetch should be caught and logged, as the xmlTV failure is, still needs a look.

The test becomes GuideUpdateFillsThePPVChannelsAndShowingsFromThePPVSite, and it calls Update(server) twice. Running it twice pins down that a second update leaves no duplicate stations, lineupmaps, programs or schedules. The stations and lineupmaps expectations stay as they are. Programs should have exactly two rows, PV0000501000 (Boxing Night) and PV0000502000 (New Movie), with description, mpaaRating, starRating, year and showType Movie.

Schedules ordered by unixtime should alternate: 502 on station 51235 at 19:00, 501 on 51234 at 20:00, 502 at 21:30, and 501 at 22:00, all tomorrow local time. The time column is the ISO string built from WiRNSMain.MakeTime of the unix time, and the durations are 9000 for 502 and 7200 for 501. The test's setup must leave a DISH row in ppv pointing at the stub site, and I should check where that row comes from. Since the test no longer refers to DishParser, the WiRNS.PPV.DishNetwork using goes away.